This file imports several chat contract namespaces it does not use: Emoji, RequestObjects, V2.Chats and V2.Sticker. That leaves build noise, and probably build errors if those namespaces do not resolve. The imports should list only what the file needs, with no change in behaviour.

The file's imports cover Contracts.Chat, Chat.Entities, Emoji, RequestObjects, V2.Chats, V2.Contacts, V2.Sticker, V2.Users, Contracts.Models and Services.Chats.Entities. The chat request and entity types this code works with (member invites, push requests, member state updates, call rooms) now live in Services.Chats.Entities. So the Emoji, RequestObjects, V2.Chats and V2.Sticker imports probably add nothing. I still need to check that no identifier in the body resolves only through one of them. If such an identifier exists, dropping the import breaks the build, and I would need a using that points at its real home instead. I drop the unused imports rather than add placeholder namespaces just to keep them compiling. Fewer imports also lowers the chance of ambiguous name clashes between contract and service types.

Nothing else in this file changes. Other files in the project are having their own imports fixed, for example a static import of the Extensions helper. The check is simply that the project compiles with no unresolved or ambiguous names. Existing chat behaviour and tests should stay exactly as they are, since only using directives are involved.